The balance the FIAS interface sends for a guest is wrong whenever a charge has a price-rule discount. Discounts are stored as negative price-rule amounts, but the interface counts them the other way, so a discount raises the balance instead of lowering it. The FIAS balance should match what the guest's bill shows, and the tests should cover a discounted charge.

The FIAS reader totals the charges of an operation as the non-prepayment account details with status 3. For each it takes the custom price, or the list price if there is none, times the quantity, and then subtracts PriceRulesAmount, with null counted as zero. The bills treat that amount as signed, though: a discount is a negative number that gets added. Subtracting it flips the sign, so a discount of 10 makes the balance 10 higher instead of 10 lower. The tests never caught this because the fixture hotel had no price-rule amount on any detail. The fix is to add PriceRulesAmount, matching the bills, rather than change how discounts are stored, since other code probably relies on the signed value. The null case still counts as zero.

In the test fixture I give Anna Berg's room charge of 2 x 50 a PriceRulesAmount of -10. Her balance then goes from 110.00 to 100.00, and I update the fixture's summary comment to match. The tests should pin the guest record's A3 balance at 100.00, the room posting line's BI at 9000, and the XB total at 10000. I still need to check that whatever builds the posting lines also includes the price-rule amount, so that they agree with the total.